The update-check tests each repeat the same block: start the stub update server, call CheckUpdate inside a try/finally, then kill the server. Anyone adding an update test copies that boilerplate and can easily forget the cleanup. That leaves a stray python3 process holding a port. The setup also only checks that the server printed "listening" before it writes the address translation and language setting. I want each test to state in one line which programs the server offers and what CheckUpdate should return. The server lifecycle and cleanup should be handled in one place.

Today StartUpdateServer finds a free loopback port by briefly starting a TcpListener on port 0. It launches python3 with update_server.py, the port and the served programs, and asserts that the first stdout line is "listening". It then inserts a resstrings row mapping the local address to the update site's address, sets Language to 1, and hands the Process back to the caller. Each test then owns the process. Both tests have identical using/try/finally blocks that call CheckUpdate and kill the server. The helper gives out a resource it cannot clean up, so the cleanup duplication follows from that.

I'll change the helper to run the whole exchange itself. It takes the WebLib, the bIgnoreLastCheckDate flag and the served string, and returns CheckUpdate's result. Inside it, the Process sits in a using block with a try/finally that always kills it. I'm moving the "listening" assertion into the try as well. That way a failing startup assertion still kills the server instead of leaking it, which the old helper did not do. I'm also writing the resstrings row and the Language setting before starting the process, so the started process only has to reach the try. An alternative would be returning an IDisposable wrapper that kills on Dispose. But the tests never touch the server except to call CheckUpdate, so passing the call in is simpler.

The free-port trick stays as it is, with its small race between Stop and python binding. Nothing here makes that worse. Status handlers stay hooked on the lib before the call, because the test wires evtOnStatusMessage before handing lib to the helper. The registry assertions (NewestVersion, UpdateAvailable, LastUpdateCheck) and the LastError check run after the server is gone. They still read state from lib, so the move has no effect on them.

The tests should still pin down both outcomes. When "mcephone=1.10" is served with the last-check date ignored, CheckUpdate returns true, NewestVersion is 1.10, UpdateAvailable is 1 and LastUpdateCheck is today's packed date. When only "otherprog=1.0" is served without ignoring the date, it returns false, LastError mentions mcephone and NewestVersion stays empty. Unrelated to the server, a branding test nearby sets a current-user handle before the first WebLib's assertions. That handle is not needed there, so the handle is set only after the Pamela install.